The tours controller in this camera-tool setup is never exposed to the wildspace layer, and it is not told when a room navigates between viewpoints. Tours therefore cannot be reached through the wildspace interface, and they lose track of the active view. Both need to work.

Today the setup code registers help video URLs, subscribes to player.OnRoomSwitch, and calls OnNewRoom with the primary room. It never hands toursController to WildspaceController. OnNewRoom wires up OnPresentationRoleChanged and the space's OnPresentationStateChanged, but nothing listens to the room's OnViewpointNav. As a result, tours are unreachable through the wildspace interface, and the tour's notion of the active view goes stale once the user navigates.

I'll register toursController with Singleton<WildspaceController>.Instance under the key "TO" during setup, before the first OnNewRoom call. In OnNewRoom I'll subscribe toursController.UpdateActiveViewId to newRoom.OnViewpointNav, next to the other room subscriptions. Both steps are guarded by a null check, because toursController may be absent. I still need to check whether the old room's handlers are unsubscribed on a room switch, and mirror the unsubscription there if they are. A test should confirm the registration and that a viewpoint nav in the new room updates the active view id.